On the reset-password screen, typing two new passwords that differ should show a message saying so, but under Mono the message line does not appear. Mono draws no line that a label cannot hold whole, and the message label is too short for its 15 pt text. Users should see the whole message, and the password should stay unchanged.

The reset-password form's message label, lblMsg, uses 15 pt Arial and is 588 by 23 px. When the two new passwords differ, the screen sets lblMsg to "两次输入的新密码不相同" and keeps the old password. Mono leaves out any label line that does not fit whole in the label's size, and a 15 pt line is probably taller than 23 px. So the user sees nothing. I will raise the label's height to 30 and keep its width and font. Shrinking the font is another option, as was done for the caller's phone label, but this label has room to grow downward, and that keeps its look. The caller window's labels are getting the same height fix, so the tests check fit the same way there.

The test fills employee number "1", old password "1234", new password "5678" and confirmed password "5679", then presses OK. It checks the exact message text. It checks that the label is visible and that TextRenderer.MeasureText of the text fits within the label's ClientSize in both width and height. It also checks that the stored password is still "1234" after Cancel.